In the golden wheel window, the prompt image that asks the player to pick a number stays static. It should blink on and off while the player is being asked to choose, so the prompt catches the eye and the player knows to act.

The window already has a Timer_Select_Glow timer, a SelectglowFlag field and a selectgame image element. Nothing in the constructor attaches a Tick handler, though, so even if the timer is started nothing happens and the image never blinks. The fix is to wire a handler in the constructor right after InitializeComponent, which is where the named elements exist. On each tick the handler flips SelectglowFlag and sets selectgame to Visible when the flag is true and Hidden when it is false.

I use Hidden rather than Collapsed so the layout does not shift on every blink. I put the handler in its own TIMEREVENTS region next to the click events. Starting and stopping the timer, and leaving the image visible once the player picks, is probably handled elsewhere and still needs checking. A test should confirm that successive ticks alternate the visibility of selectgame.